When a posted sales invoice is corrected, the replacement draft loses how a line was entered in cartons. A line of 2 cartons of 2 comes back as a bare quantity of 4. Correction drafts should keep each line's carton count and units per carton so users don't have to re-enter them.

SalesDocumentDetailLine is the record a document's lines are read back as, including the lines of a correction's ReplacementDraft. It carries quantity, prices and the four discount fields, which are trailing optionals with defaults. It has no carton information at all. So even when the create request carries CartonsCount and UnitsPerCarton, the draft a user gets from CorrectDocumentAsync cannot say "2 cartons of 2". I will add two nullable decimals, CartonsCount and UnitsPerCarton, at the end with null defaults. That keeps existing positional callers compiling, following the same pattern the discount fields use. I am choosing null rather than zero so that a line entered by quantity alone is told apart from one with zero cartons, and the doc comment should say so.

The record is only the shape. The read or mapping code that builds detail lines, and probably the storage behind it, still needs a look so the values are actually carried into the draft. The test posts an invoice with cartons: 2 on 4 cables, corrects it, and checks that the draft's cable line reads (2, 2).